The custom painting code in the ALU_SelfUpdate window creates a bitmap and a Graphics object that are never released. Every repaint leaks GDI handles, and over a long session this can exhaust resources or cause rendering failures. The painting should release what it creates once it has finished drawing.

In this drawing routine, a Graphics object oG draws the left picture from the bitmap oBM into a 73x19 rectangle. It then draws text with oF_S and oSB and measures the four function labels to build the hit rectangles oRT1 through oRT4. Neither oBM nor oG is ever disposed. Both wrap unmanaged GDI resources, so each call probably leaves handles waiting on the finalizer. I will dispose oBM right after the DrawImage call, because nothing later reads it. I will dispose oG at the end of the method, after the last MeasureString.

A using block would be tidier and would also cover exceptions. Explicit Dispose calls keep the existing structure, though, and match the plain Close style used in the related registry fix. I still need to check whether oG is created by this method or passed in from a paint event, since disposing a borrowed Graphics would be wrong. Fonts and brushes such as oF, oF_S and oSB may leak too and need a look. A useful test is to repaint many times and check that the process's GDI object count stays stable.